Several scripts use names that mislead about what the code does. The colour-changing loop's variable is nearly identical to the array it looks up, the ad method called "Load" actually shows the video, and other names are similarly off. Behaviour should stay exactly the same.

In the colour-changing loop, each entry of `colorables` is called `destroyAbleColorable`. That name differs from `destroyableColorables`, the array fetched from `destroyables` for that key, by almost nothing, so the two are easy to confuse. I'm renaming the loop variable to `rotatable`, probably a closer description of what these objects are. Nothing else in the loop changes: the `Single` lookup still throws when an object has no entry in `destroyables`, and an object with an empty array is still deactivated.

The same cleanup applies elsewhere. `LoadRewardVideo` only acts when `IsLoaded()` is true, so it really shows the ad and becomes `ShowRewardVideo`, and `GameOverMenu` has to call the new name. `videoShown` is set in the reward handler and cleared before resuming, so `rewardGranted` fits better. In `LerpToPanel`, `distance` is a target x position. Because `ShowRewardVideo` is public, I still need to check for inspector-bound UnityEvents that refer to it by its old name. Tests should confirm that behaviour is unchanged.